Authenticating without a machine name crashes the authenticate command instead of succeeding. Clients also get no indication when an expired token signs them in offline mode. Authentication should accept a missing machine name and tell the client whether the token had expired.

The authenticate command currently calls ToLower on request.Data.MachineName before truncating it to 16 characters. A request that omits the machine name therefore throws a null reference before anything else runs. I'd rather treat a missing name as an empty string than reject the request, since the length check and truncation already work fine on empty input. What the rest of the command does with an empty name probably still deserves a look. At the end, the handler sets UserName, PrintJobConfiguration and Token on the connection but never assigns response.Data. The client is never told whether the connection went into offline mode on an expired token.

AuthenticateResponse.TokenExpired is private, so I make it public with its JsonProperty name unchanged. Then I fill it from request.Connection.OffineMode; the misspelled name is what the connection exposes. Tests should pin down two cases. A request with no machine name must succeed, and tokenExpired must be true only when offline mode was entered.